The expression function catalog does not match the names the rest of the product probably uses. Categories are called "logical", "text", "mathandtrig" and "dateandtime" instead of "logic", "string", "math" and "date". Many parameter names are camelCase (condition, valueIfTrue, startNum, fiscalMonth) where snake_case names are wanted (if_condition, value_if_true, start_number, month). The row, variable and sortinterval functions are missing from the catalog. The catalog should use the new category and parameter names and list these functions. Every function must still resolve and evaluate as before, and variable must work too.

The catalog builder registers each function with a category, a function name, a count of required arguments, a flag for extra trailing arguments, and display names for its parameters. Today the categories are "logical", "text", "mathandtrig" and "dateandtime", and most parameter names are camelCase. Aggregations use the Aggregation constant and keep it. When a function node is created, aggregations become an ExprAggregationFunctionNode. Everything else goes to NativeExprUtility.CreateFunction with the category name, which is used as the namespace of the implementing class. IsDynamicEvaluationFunction marks the aggregations and previous as functions that evaluate their own arguments.

The names shown to users come straight from this list, so the fix is mostly renaming. The aggregation conditions become "if_condition". The if/and/or/not parameters become logical_test, value_if_true, value_if_false, logical1 and logical2. The text functions take find_text, within_text, start_number, start, length, old_text and new_text. log takes log_base. In the date functions, the fiscal parameter becomes "month", datediff takes date, date and format, datetimefromunixts takes millis, and applytimezone takes datetime and name. previous takes expression and first_value. Some names repeat, such as text twice for concatenate and date twice for datediff. That is acceptable because these are display names and are not used to bind arguments by name. I also register row with no arguments, variable with one "name" argument, and sortinterval with two required arguments plus extra ones, under "string".

The category name also selects the namespace, and renaming it changes where CreateFunction looks. I could rename the implementing namespaces to Math and String, but namespaces with those names would hide System.Math and System.String in the expression code. So I leave those two namespaces as they are and map at the call site: "math" goes to "mathandtrig", "string" goes to "text", and every other category passes through unchanged. I prefer this over keeping the old category names, because the category names are what users see. The comparison is exact and lowercase. I need to confirm that callers pass the category exactly as registered and do not capitalise it.

The pass-through means "logic" and "date" are now used directly as namespaces. The classes that used to sit under "logical" and "dateandtime" must move to match, or CreateFunction needs its own mapping for them. That still needs checking in the implementing code. I also need to make sure row, variable and sortinterval have implementing classes under "lookupandreference" and "text". A namespace called "date" that contains a class called "date" may also need checking.

variable has to count as a dynamic-evaluation function. Its name argument decides the type of the result, so the function must get the argument as an expression and not as an evaluated value. I lowercase the name once and compare it against previous and variable. The aggregation check stays as it was, and because the name is lowercased first, mixed-case input such as "Variable" still matches.

Tests should check the following. Each category lists the expected functions with the new parameter names, and the argument counts and variadic flags are unchanged. Creating abs or sqrt under "math", and trim or mid under "string", resolves to the existing implementations. Creating an if under "logic" and a datediff under "date" works. row, variable and sortinterval can be created. IsDynamicEvaluationFunction returns true for "variable" in any case, for previous, and for sumif, and false for ordinary functions. Creating sumif still gives a conditional aggregation node.